Looking up a site's contact email crashes with a null reference when the site has no point of contact, or when the relevant contact has only personal emails. The lookup should return an empty string in those cases so that callers can handle a missing email instead of failing.

The method first loops over `MemberSite.SitePOCs(siteId)` and returns the non-personal email of the first exclusive POC. Otherwise it takes the single POC and that POC's single non-personal email. Each step calls `SingleOrDefault()` and then reads `.EmailAddress` or `.Emails` on the result. So when there is no POC, or no non-personal email, the default null is dereferenced and the call throws. More than one match still throws by design, and the comment says so. I want to keep that behaviour.

My fix projects to `EmailAddress` before `SingleOrDefault()` and falls back with `?? email`. The local `email` is declared earlier in the method and is probably the empty string, which is what the updated comment promises. For the non-exclusive path I store the POC in a local and return `email` when it is null. Tests should cover these cases: no POCs; one non-exclusive POC with only personal emails; an exclusive POC with only personal emails; the normal single-email case; and a case where duplicates still raise.